The web project no longer builds. Several question-area controls no longer satisfy the view contract they implement, which now requires reading grid ("square") values and per-question answer values. Some files also import namespaces that no longer resolve. The project should compile again, and controls that have no such data should fail clearly if asked for it.

This control builds its question markup into a StringBuilder and assigns it to ltlQuestionArea.Text. It has nothing for a square grid of values or for looking up answers by question and answer position. The view interface it implements probably gained those two members, so this class and its sibling controls in ZalviTor.CustomControls stop compiling. This control's question type has no such data, so I implement both members by throwing NotSupportedException. Returning empty arrays would let a wrong caller carry on quietly with no answers. Splitting the interface would be cleaner but touches far more code. Before relying on this, I still need to check that the presenter only calls these members on controls that actually support them.

The using for DORBETRA.Olympus.Domain.Model.Test looks unused and probably no longer resolves, so I drop it. I also tidy the closing braces. The other controls need some or all of the same stubs, and several other files need stale usings removed. A test should confirm that the project compiles and that calling either member on this control throws NotSupportedException.